Clearing the cache on the title screen does not reliably unload every downloaded asset bundle. A bundle can stay loaded when its dependency was downloaded before it, or when another bundle shares that dependency. After a cache clear, every bundle that was downloaded, dependencies included, should be unloaded so that nothing stale stays in memory.

Today UnloadAllAssetBundle copies the keys of downloadedAssetBundleDic and calls UnloadAssetBundleAndDependence on each one. That helper probably walks the dependencies and changes the dictionary and the dependencies map as it goes. A bundle whose dependency was handled earlier, or a dependency that two bundles share, can then be skipped or looked up after it is gone. Making the per-bundle path aware of ordering and sharing would be fragile. Unloading everything means there is nothing to keep, so the simpler route fits better. I loop over the dictionary once, call Unload(false) on each entry's assetBundle, and then clear both downloadedAssetBundleDic and dependencies.

The test needs a manifest that covers both cases. In it, music and voice both depend on bgmpack, and chara depends on stage. The title requests stage, chara, music and voice, in that order. Stage therefore lands before the bundle that depends on it, and bgmpack arrives only as a shared dependency. I wait until StartButton is interactable, then capture all five bundles through GetDownloadedAssetBundle. After PushCacheClearButton, I assert that each captured bundle reports unloaded.